The shared test helper that opens the main form always points the licence and update service URLs at a closed address. Because of that, a test cannot open the form against a running stub service. One example is checking that usage stats are sent on the silent update. Tests need to be able to choose the service address, while existing callers keep today's default.

Today OpenMainForm takes only findIn. It writes ClosedService into Settings.Default["LicenceServiceUrl"] and ["UpdateServiceUrl"] before it builds the form. UpdateServiceTests already starts the update-service stub and sets those same two settings to the stub's URL in its constructor. It then needs a MainForm so the silent update runs and stats reach the stub. If it calls the helper, the helper overwrites the stub URL with the closed one.

I'll add an optional service parameter that defaults to ClosedService and assign it to both settings. Existing calls such as OpenMainForm() and OpenMainForm("UNI") then behave exactly as they do now. Another option is a separate flag that skips the URL reset, but that would leave the settings depending on whatever an earlier test wrote. Passing the URL explicitly keeps each test self-contained. The stats test should pass the stub URL, wait for silentUpdateWorker, and assert that the stub recorded the stats.